A document batch job keeps processing a batch even when it no longer owns it: another run may have changed the status first, or the batch is already in a final state. A cancel requested while the batch was running is also never turned into Canceled. The job should only process batches it owns and should settle pending cancels.

When the job moves a batch into `processingStatus`, it calls `TryUpdateBatchStatus` and ignores the result. Because that update matches on the batch's current `StatusCode`, a result of zero means another run or a cancel changed the row first. The code still sets the in-memory status, marks `batchHasChanged`, and goes on to `GetBatchArgumentsAsync`. When the job does not take that branch, it continues no matter what status the batch has.

I will return as soon as the update reports zero rows. In the other path, processing should continue only if the batch is already in `processingStatus`, which I take to be a resumed run. If the status is `CancelRequested`, I update it to `Canceled` and stop. Any other status is final or belongs to another run, so I return without writing anything. I could throw or reload the batch instead, but returning quietly matches the non-throwing "Try" update. The `Canceled` update can also lose a race and return zero. That is harmless, because nothing follows it.

Tests should cover four cases:
- A zero-row update exits before arguments are fetched.
- A `CancelRequested` batch ends as `Canceled` and is not processed.
- A batch already in `processingStatus` continues.
- Any other status causes no further writes.